The conversion that gives snippets an explicit parameter has fallen out of step with the current widget model and no longer builds or behaves correctly. It decides what lives "directly in the snippet" by expecting the entity or XPath context lookup to return the snippet itself, and that no longer holds. The conversion still needs to rebind the same things to the new snippet parameter: snippet-level data view sources, expressions, XPath constraints and page variables. Anything inside a nested data container must stay untouched, or older projects will open with wrong bindings.

The snippet conversion creates a parameter with snippet.AddParameterFor(oldEntityId). It then walks the snippet and redirects everything whose context is the snippet itself. That covers data view sources with a StepsEntityPath, expressions and XPath constraints that use currentObject or snippetEntity, and page-variable mappings. Every one of these checks asks whether FindEntityContext, FindExpressionContext or FindXPathContext "is Snippet". Under the current model those lookups apparently return null when no enclosing data container is found, rather than handing back the snippet document. So the checks never match, and nothing at snippet level gets redirected. AddParameterFor also seems to return a more general parameter type now, so assigning the result to a SnippetParameter no longer compiles.

I'm making the minimal semantic swap. Inside a walk that is already scoped to one snippet, a null context means "no nearer container, so the snippet". I'll test == null where the code tested "is Snippet", and != null for the negated page-variable case. I'll cast the AddParameterFor result to SnippetParameter, because SetSnippetParameter needs it typed that way. The related conversions move the same way: they compare FindEntityContext() to null instead of to the snippet. The data-source fallback recovers the snippet from d.GetForm() now that the context lookup no longer yields it. That suggests I could also reach the snippet through the form here, but I don't need to. I already hold the snippet, so a plain null check is enough.

The XPath case needs more than the swap. The existing comment notes that constraints outside an XPath source never count as using the snippet object, because FindXPathContext returns null for them. That used to be harmless, since null was never "is Snippet". Once null means "snippet level", those constraints would wrongly have currentObject renamed to the parameter. So I'll guard the check with the container being an XPathSourceBase or a SelectorDatabaseSource. That keeps the old exclusion, and the comment should be updated to match the new guard. SelectorDatabaseSource probably needs the AttributeWidgets namespace, so I'll add that using. I still need to look at whether any other container kind can legitimately carry a snippet-level constraint.

For edge cases, a constraint or expression that refers only to snippetEntity gets renamed wherever it sits, and that stays the same. Only currentObject depends on context. Nested data views must keep a non-null context and be left alone, both for data sources and for page variables. For page variables the non-snippet branch still redirects only variables that are set, not default and not tied to a widget. Other callers of AddParameterFor, such as the page conversion, need the same cast.

A test should convert a snippet that has a top-level data view and a nested data view, each with a steps entity path, a currentObject expression, and a currentObject XPath constraint on a database source. It should also include a currentObject constraint held by something other than an XPath or selector database source. The test should check that only the top-level items point at the new parameter, that the stray constraint is renamed to snippetEntity's replacement rather than as currentObject, and that nested items are untouched.